In the stock mapping form, typing a non-numeric entry in the comma-separated stock id box (TextBox185) makes the handler throw, and nothing gets saved. Bad entries should be ignored, so the valid ids are still mapped and the form doesn't fail on a typo.

Right now the handler splits TextBox185.Text on commas and drops empty entries. It then projects each piece through int.Parse. The query is lazy, so the parse only runs when ToList builds item.stocks. Any entry like "abc" throws at that point. The exception leaves the handler before StockMap.Items.Add is reached, so the whole item is lost. I want invalid entries skipped and the rest kept.

The smallest change is to filter with int.TryParse before the Select and keep int.Parse for the projection. Since only strings that passed TryParse reach int.Parse, it should no longer throw. This parses each entry twice, but the lists are short and the query keeps its current shape. Rewriting it to capture the out value would also work but is clumsier in a LINQ chain. Both methods accept surrounding spaces, so " 5" still counts. Overflowing values fail TryParse and are now skipped too. I also need to update the comment so it no longer says the parse throws.

A test should check that "3,abc, 5" yields ids 3 and 5. It should also check that "3,,5" still yields 3 and 5, and that all-invalid input gives an empty list that is still added to StockMap.